The battle test on effects sharing a prefab also asserts how many instances of effect 1 the EffectManager counts as in use after its first play. Its name makes that count a headline claim. It should check only that a second effect ID on the same prefab gets an instance of its own.

Today the test starts a fight and waits up to 30 for "effect1" to appear. That object comes from the boss's back skill (2104) at the end of its first stage. The test then asserts that EffectManager.GetUsingEffectCount(1) equals 1. After that it reads m_dataList from EffectBaseManager by reflection, points row "2" at row "1", and goes on to the real question: does effect 2 get its own instance? The count assertion ties the test to EffectManager's internal bookkeeping of loaded versus in-use effects. Whether a freshly loaded effect counts as in use is not something players see. The test's own comment doesn't claim it either. So a change to that bookkeeping would break the test for the wrong reason.

I will drop the count check and rename the test so it says what it checks. I'll keep the fight setup, the wait for effect1 and the row aliasing as they are. Other test classes are getting similar clean-ups of internal checks, such as the select tweener's active field. The test should still require effect1 to load within the wait. It should also require that effect 2, sharing row 1's prefab, is played by a separate instance rather than by effect 1's.